The check that resolves an attachment name to a file under the attachment folder is written out twice: once when customer-notify input is validated, and again when notification mail attachments are collected. Both should apply one shared rule, so they cannot drift apart.

Right now two call sites resolve an attachment name the same way. Each takes the full path of c__traveller.attachment_folder, trims any trailing separator and appends exactly one. Each then combines that folder with the name and takes the full path. The file is accepted only if that path starts with the folder, compared ordinally, and the file exists. The input validation only needs a yes or no, but the mail code also keeps the resolved path to add to its file list. So I'll put the logic on c__traveller, next to attachment_folder and send_mail. The helper returns the full path, or null when the check fails. One helper then serves both callers, which is better than a boolean that would make the mail code resolve the path a second time.

Neither caller will use System.IO anymore, so both drop that using. Each caller keeps its own handling: the mail loop still skips blank entries, trims the name before passing it, and builds its own "Unknown attachment: " message. Tests should check that an existing file under the folder returns its full path. They should also check that a missing file and a name that climbs above the folder with ".." both return null. A folder configured with or without a trailing separator should behave the same.